The ServiceReinforcement wrappers carry redundant casts and unused `using` directives that clutter the code and trigger compiler and analyzer noise. Clean up the multiplanar-option helper so it reads plainly, keeps the same public signatures, and returns exactly the same values as before.

In this helper, `GetValue(object enumValue)` wraps `EnumDescriptive.GetValue(enumValue)` in an explicit `(int)` cast. That helper probably already returns `int`, so the cast does nothing. The `using System.IO;` directive also appears to be unused, since nothing here touches files or streams. The same cleanup is happening in sibling ServiceReinforcement files. There, `TryGetRevitElement<T>(...).Element` is already typed, so casting it back to `T` is noise. The `(Curve)` upcast on a `Line` and the `(IEnumerable)` cast on `GetCurves()` are noise for the same reason. I'm keeping this file consistent with those.

I'm not changing the public surface. `GetValue` stays `public static int`, so callers that cast the result back to `MultiplanarOption` keep working. The static accessors such as `MultiplanarOption_IncludeAllMultiplanarCurves` stay as they are. I still need to confirm that `EnumDescriptive.GetValue` returns `int` and not `long` or `object`. If it returns `long` or `object`, dropping the cast won't compile, and keeping the cast would be correct. A test should check that each `MultiplanarOption` value gives the same integer through `GetValue` as before, and that casting it back gives the original enum.